After I drag the OCR overlay or the EXP overlay to a new spot, it goes back to its default place the next time the app starts. The app keeps the positions only in memory, so every launch brings the overlays back to the defaults. Please make the app remember both overlays' positions across restarts, so each comes back where it was last put. A first run with no saved settings should still use the current defaults.

The config class holds static posx/posy fields for OverlayOCRConfig and OverlayEXPConfig, and ConfigFilePath is set to ".\config.dat". LoadConfig and SaveConfig are empty. Each ToString writes only its section header, and the OCR one has a doc comment saying so. Nothing ever reaches disk, so a position lasts only until the app closes.

I want a small INI-style format that fits the headers ToString already writes. Each ToString adds posx= and posy= lines, and SaveConfig writes the two sections into ConfigFilePath, which replaces the file each time. LoadConfig returns at once if the file is missing. Otherwise it reads line by line. A line starting with "[" sets the current section. A key=value line whose value parses as an int is matched on section plus trimmed key. That lets the same key, posx, mean different fields under different sections without pulling in a parser library. Lines that don't parse, unknown keys and missing keys are skipped, so those fields keep their defaults, and a hand-edited or truncated file never throws. A value that holds an extra "=" is ignored.

Other code has to call these. The app's startup handler should load the file before MainWindow is created. The handlers that read the overlay Location after ShowDialog should save right after they store posx/posy. A test should save known values, zero the fields, load, and check all four come back. It should also delete the file and check that loading leaves the current values alone.